Converting a local time in daylight-saving season to a Unix timestamp comes out an hour off, and converting back is off in the same way. The current code uses the offset at 1970 for every date. Unix and ToDateTime should apply the offset that is in force on the date being converted. They should still round-trip to the second.

Right now Unix converts the 1970 epoch to local time once and subtracts it from the given DateTime. ToDateTime adds seconds to that same localized epoch. That uses the local offset on 1 January 1970 for every date. In a zone like Europe/Berlin a July date then reads as UTC+1 instead of UTC+2, and the timestamp is an hour off. The two functions agree with each other, so a round-trip hides the error. The fix has to happen on both sides: Unix should bring the value to UTC with ToUniversalTime before subtracting the UTC epoch. ToDateTime should add the seconds to the UTC epoch first and only then convert to local. Shifting a fixed epoch can't work, because the offset depends on the date itself. ToUniversalTime treats Unspecified as local and leaves Utc alone. That matches the documented rule.

The test needs to pin down a known summer instant. 2024-07-01 12:00 in Berlin is 10:00 UTC, which is 1719828000. It should check both directions. The test sets TZ and calls TimeZoneInfo.ClearCachedData, then restores both afterwards so other tests aren't affected. The existing round-trip and truncation checks stay.